NumberDisplay.SetValue is hard to follow because its locals have one-letter names. `d` holds the count of significant digits and `v` holds the digit shown at each position. Readers have to work out their meaning from how they are used. The wanted outcome is the same display behaviour, with names that say what each value means. This makes the digit-hiding logic easier to check and maintain.

SetValue collects the digits of `val` from least significant upward into valList. The first time the remaining value reaches zero, it records `d` as the significant-digit count, at least 1, so 42 with four digits gives 2. It then walks the display positions. Each `v` is the collected digit, or 9 when the number has more digits than maxDigit. When fillDigit is off and the position is at or above `d`, the Number is deactivated. Otherwise it is activated and given `v`. The logic is fine. Only the names hide it, and the comments already have to explain `d`.

I'll rename `d` to significantDigits and `v` to digitValue and fix the comment that mentions `d`. Conditions, the Mathf.Max floor and the all-nines overflow stay exactly as they are. Nothing else in this file needs to change, and the related Number and gacha-button renames elsewhere are cosmetic too. A test should confirm unchanged output: 42 in four digits shows "42" with the upper two positions hidden, or "0042" with fillDigit. Zero still shows a single 0, and 12345 shows 9999.